Several identifiers across the app have misleading names. In one helper, the parameter of SetDataSources is called startupEventArgs even though it holds the raw command-line strings. Similar leftovers sit in views and view models. Readers get misled about what the values are. The names should match their contents, with behavior unchanged.

SetDataSources takes a nullable string array and, when it is not null, looks for a single argument starting with "rf:" and one starting with "cf:", compared in lowercase. It then hands them to the IDataSourcesProvider it resolves. The parameter is named startupEventArgs, which suggests a StartupEventArgs object, not plain strings. I'm renaming it to startupArguments. It is the parameter only, so call sites that pass it positionally keep compiling. I'll still check whether any caller uses a named argument. The SingleOrDefault behavior stays as it is, including throwing on duplicate prefixes.

The same cleanup covers other names that don't fit what they hold. validationRole becomes rule. A dialog variable called settingsView that actually holds an AboutDialog becomes aboutDialog. The message-box result becomes userChoice. switcher becomes nextDifference. The FMU-named backing fields become _busyContent and _isBusy. OnAsyncOperationCompleted becomes OnComparisonSuccessfullyCompleted, and its Subscribe and Unsubscribe calls must change together. It is internal, so any tests that call it need updating. No new test is needed beyond the existing ones still passing.